The shared model types for parsed rule specifications are being renamed project-wide. Specification becomes Filter and PropertyFacet becomes FilterItem, and the IDS reader in App.Ui is renamed to match. RuleXmlReader still declares and returns the old type names in LoadRules, IndexByKey and ReadFacet, so it no longer agrees with the model and will not compile against it. The reader should produce and index the renamed types while keeping exactly the same parsing, skipping and grouping behaviour. Its header and inline comments should refer to the new names.

RuleXmlReader reads an XML rules file whose namespaces come from Messages.IdsNamespace() and Messages.SchemaNamespace(). LoadRules goes through each specification element. It gathers entity names into a list of strings and applicability property facets into a list of PropertyFacet. It then reads the property children of requirements into a second facet list and adds a new Specification carrying SourceFile, Name, Entities and the facet lists. IndexByKey groups those objects into a Dictionary<string, List<Specification>> using ordinal comparison, rebuilding class keys from Entities when IfcClasses is empty. ReadFacet builds a PropertyFacet from a property element and returns null when the element is missing or lacks required parts.

The trigger is the model rename. The class that used to be Specification is now Filter, with the same SourceFile, Name, Entities, IfcClasses, Applicability and Requirements members. PropertyFacet is now FilterItem, still carrying PropertySet, Name and the rest. The parallel IDS reader has become FeedLoader with LoadFilters and GroupByKey. This reader still names the old types everywhere, so it has to follow. Since the members keep their names, I only need to change type names: return types, parameter types, list and dictionary element types, the object initialiser in LoadRules, and the facet construction in ReadFacet.

I'm keeping the method names LoadRules, IndexByKey and ReadFacet, even though FeedLoader renamed its load method to LoadFilters. Renaming them here would force changes at every caller, and the request is only about types. For the same reason I won't merge this reader with FeedLoader, even though they now look alike; that is a separate job. The header comment says each specification becomes a "Specification", which would now be misleading, so it should say Filter. The same goes for the IndexByKey comment about objects whose IfcClasses were not filled. The Russian comments describe spec semantics, not the type name, so they can stay. Variable names like spec and specs can stay too, since they describe the XML concept.

There are no behavioural edge cases. The XmlReaderSettings remain unchanged: DTD ignored, no resolver, whitespace ignored. Null returns from ReadFacet, specs skipped when they have no classes or no requirements, and ordinal key grouping all stay the same. The one thing to watch is a naming clash. Filter is a short, common name, and a file that imports another namespace with a Filter type could bind to the wrong one. I should check the usings in this file and in callers of LoadRules and IndexByKey. I also need to find every other consumer of Specification or PropertyFacet, probably the validation and UI code, and confirm they have moved over, or the build breaks.

For tests, the compiler already confirms the renames line up. What a test should pin down is that nothing changed in behaviour. Load a small rules file with one spec that has entities and facets and one spec that has no requirements. Assert that LoadRules returns a single Filter with the expected Name, Entities and FilterItem fields. Assert that IndexByKey puts it under the normalised class key from TextNormalizer.ToRuleKey, and that a Filter with empty IfcClasses is indexed by keys derived from its Entities.